The type-ahead suggestion list in our task record controls throws or misbehaves for some inputs. Typing characters such as "(", "+" or "?" gives an invalid pattern or wrong matches. Some long suggestions crash while being trimmed to the column width with "..." added. Multiline values crash when the typed text is no longer in the trimmed item. Separately, the record's concurrency checksum is not restored from view state on postback, so it is lost between requests. Suggestions should render for any typed text and item length, and the checksum should survive postbacks.

The type-ahead formatting code builds several regular expressions by joining AutoTypeAheadWordSeparators or @"\S*" directly with prefixText. That is what the user typed, so any regex metacharacter in it is read as pattern syntax. Unbalanced brackets throw when the Regex is constructed, and characters like "." or "+" match the wrong things. I will wrap prefixText in Regex.Escape in all three places. The separator and \S* parts stay as real pattern text, because they are meant to be patterns, while the typed text has to match literally.

In the word-separator branch, the code indexes resultItem[foundIndex] after an earlier search may have left foundIndex at a negative value. That is probably an IndexOf result of -1 when the text is not found. The guard above only checks foundIndex != 0, so -1 gets through and the indexer throws. I will add a foundIndex >= 0 check before that character test.

The truncation branches have real arithmetic bugs. When foundIndex + prefixText.Length == columnLength, the match ends exactly at the column width. The current code calls Substring(foundIndex - columnLength, foundIndex). Since foundIndex is smaller than columnLength there, the start index is negative and it throws. The comment also says "found at end of string", which does not describe this case. The match already fits within the first columnLength characters, so I will show resultItem.Substring(0, columnLength) followed by "...". In the next branch, Substring(resultItem.Length - columnLength, resultItem.Length) passes a full length as the count, which always runs past the end. It should take columnLength characters. That branch's condition, resultItem.Length - foundIndex < middleLength, also looks wrong for "fewer characters after the match than fit after the middle". I will compare against columnLength - middleLength instead, which is the room left after the middle point. The later branch that handles foundIndex <= middleLength stays as it is.

In the multiline step, searchClauseAfterReturn comes from newItem.IndexOf(prefixText, ...). After trimming, or after a separator match that starts before the prefix, the prefix may be missing from newItem, and IndexOf returns -1. Passing -1 as the start position to returnRegEx.IsMatch throws. Clamping it to 0 means the search for a line break starts at the beginning of the item. That is a reasonable fallback.

Apart from the type-ahead work, LoadViewState restores IsNewRecord but not CheckSum. I will read ViewState["CheckSum"] the same way, with a null-or-empty check, so records that were never saved keep their current value. I still need to confirm that SaveViewState writes CheckSum under that exact key. If it does not, I will add it there too, or the restore will do nothing.

Tests should cover several cases. Typing "(" or "c++" should produce suggestions without an exception and should match those characters literally. A suggestion where the match ends exactly at columnLength should render the leading columnLength characters plus "...". A long item whose match sits near the end should render "..." plus exactly the last columnLength characters. A multiline item where the trimmed text no longer contains the prefix should format without throwing. A postback round trip should keep CheckSum.